The remote deployment cmdlets hard-code backslashes when copying files, so on Linux or macOS the copy of a package folder into its target builds broken paths. Deploys should work the same on any platform, and the module's tests should be able to exercise them there.

Right now CopyFiles turns every forward slash in sourcePath and targetPath into a backslash and makes sure each ends with a backslash. On Windows that is harmless. On Unix the backslash is an ordinary file-name character, so the normalized prefixes no longer match what Directory.GetDirectories returns, and the relative paths built from them come out wrong. The fix is to use Path.DirectorySeparatorChar for both the replacement and the trailing-separator check. That way the prefix matches the enumeration on either platform, and I do not have to rework the copy loop. Replacing '/' with the native separator is a no-op on Unix, and I can keep the ToString on EndsWith, though it also takes a char.

The same assumption shows up elsewhere. The vars.xml cleanup joins "pgdeploy_hdars\\vars.xml" into one string, and it should pass the parts separately to Path.Combine. Other hard-coded backslashes in the module still need a look. Tests should run Install-ASPNetWebApplication and Install-WindowsServiceApplication through a real runspace against temp folders. They should assert that files land in nested folders such as bin/app.dll, and that web.config is copied back after it is deleted.